In the Tutorial script, the layer mask used for the eraser-target raycast is held in a local named TestMask. That name reads like leftover debugging and does not say what the mask selects. I want it renamed to show it is the eraser-target mask, with the raycast behaving exactly as it does now.

Right now the method builds a ray from View_Managers' position along its forward direction. It makes a LayerMask by shifting 1 left by the index of the "EraserTargets" layer, stores that in a local called TestMask, and passes it to Physics.Raycast along with Max_View_Distance. On a hit it logs the object name and looks for an EraserSubTarget on the hit transform, or on its parent if the first lookup returns null. The logic is fine. The problem is only the name: "TestMask" suggests temporary or debug code, when this mask is what decides which objects the player can target for erasing.

I'm renaming the local to ERASERMASK and updating its one use in the Raycast call. The variable is local to this method, so nothing else needs to change. The mask value, ray, distance and hit handling all stay the same.